The back key on the app's screens doesn't follow the same path as other ways of leaving. On the timesheet week, the back key should ask about unsaved changes just as the header's back does. With the line editor open, it should only close the editor. An open message should hide, and the tour should go back a page. This keeps work from being lost and matches what users expect.

Today the base screen view's OnBackPressed is declared virtual, not as an override of the activity's own handling. In order, it lets a shown overlay loader swallow the press, then gives subclass handling its turn, then hides one open message. If none of those apply, it calls Finish() directly. That last step skips the host's normal back handling, so a fragment back stack is never popped, and any handling that relies on the framework's back dispatch probably never runs. I will make it an override and fall through to base.OnBackPressed() instead of Finish(). That way the host either pops the back stack or finishes the screen. I will also update the summary comment. I prefer this to patching each screen, because the ordering already in the base class is the right one; only the final step is wrong.

Whether the timesheet screen's subclass handling already covers the exit confirmation and closing the editor still needs a look. The test should pin down the behaviour in the timesheet week test. After cancelling the header-back confirmation, a back-key press shows the same confirmation, and cancelling it leaves the screen current. Then I open the "8" line's editor and press back. The editor should close, the screen should stay, and HasUnsavedChanges should still be true before the draft is saved. I should also check the related tests for the availability message and the tour pager.